When the app reads data from the controller over UDP, any datagram that reaches the socket gets appended to the read buffer, including ones from other hosts. A stray packet can corrupt or overflow the read and make it fail. Reads should collect only the controller's replies.

GetReadData loops on m_UdpClient.Receive(ref ep) and appends every non-empty datagram to pData until the expected count is reached. It then hands the buffer to ProcessRecvdData, which either accepts it or restarts from an empty buffer. Nothing looks at ep, so a datagram from another device on the network is treated as part of the response. That can wreck the frame. If the bytes add up to more than pData holds, the copy throws, and the catch turns that into a false return.

The fix I want is to compare ep.Address with m_epForSend.Address and continue the loop when they differ. That drops the foreign datagram without counting it and without resetting the buffer. I compare only the address, not the port. The reply port probably needs checking before I tighten this further. The doc comment should say that only datagrams from the controller's address are collected. A test should send a foreign datagram during a read and check that the read still returns the controller's data intact.